Two Julian-day-to-date conversions in this class decode the month and day from the March-based day offset with the same block of code, copied into each. Keeping the two copies in step is error-prone: a fix to the 30.6-day month step, the zero-day fallback or the January/February rollover has to be made twice. I want that logic kept in one place, with both conversions giving exactly the same "year-month-day" text as today.

Both conversion methods first work out a March-based `year` and a `dayOffset`. The one near the top subtracts 1721116.5 and `Math.Floor(365.25 * year)` from `jd`. The later one also subtracts `b`, probably a calendar correction. After that, each runs the same steps: it derives `month` from `Math.Floor((dayOffset + 122) / 30.6) - 1`, computes `day`, steps back one month when `day` comes out 0, turns months 13 and 14 into January and February of the next year, and returns `year + "-" + month + "-" + day`. Only the first copy carries the comment about months 13 and 14.

The offset calculations really do differ, so having one method call the other would not work. I will move the shared tail into a private static helper that takes `year` and `dayOffset` and returns the formatted string, and both methods will end by returning its result. `year` goes in by value, and the rollover increment stays local to the helper, which is fine because the callers only use the returned text. I will keep both comments in the helper so the reasoning behind the 30.6 step and the rollover is still documented. I also need to check that `year` is an int at both call sites, or convert it where it is passed. A test should pin outputs from both methods at the tricky points: a day that lands on the zero-day fallback, the last day of February in leap and common years, 1 March, and dates in January and February that cross the year rollover. Each result must be the same as before the move.